Typing characters like [, ], * or % into the fee search box breaks the filter: it errors out or matches the wrong rows. Users should be able to type any text, including these characters, and have it matched literally, like a plain-text search.

In txtSearch_TextChanged the code trims the box text and doubles single quotes before building a filter over feeTable. The filter itself is built further down in the handler, but given the quote doubling it is probably a DataView RowFilter with LIKE. In that expression syntax, * and % are wildcards and square brackets are the escape mechanism, so a lone [ or ] gives a malformed filter and a typed * or % acts as a wildcard instead of literal text. The fix is to wrap each of those four characters in brackets, so that [ becomes [[], * becomes [*], and so on. A single Regex.Replace does this in one pass, which avoids the ordering trap of chained string.Replace calls, where escaping [ after ] would re-escape the brackets just inserted.

Quote doubling stays as it is and runs after bracketing, so an apostrophe is still handled. I need a using for System.Text.RegularExpressions. Escaping does not change whether the trimmed text is empty, so the whitespace check still behaves the same. A test should search for text containing [, ], *, % and ' and confirm that no exception is thrown and only the matching rows appear.